The terminal panel has no behaviour behind it. When the display bus opens a release transmitter in the terminal context, the panel's title, parameter tree, info text and device-time label are never filled. Its set-time button does nothing. The panel should configure the transmitter that is opened and then show its telemetry, info file and device time. Pressing the time button should write the PC time to that transmitter and refresh the panel when the write succeeds. Without this, operators cannot inspect a release transmitter or set its clock from the terminal.

TerminalPanelView already has the display helpers. setDeviceTime swaps the clock subscription that drives a label, and displayConfigInfo fills the info text. It also keeps a currentTimer field, but nothing builds the view from a panel and a handle. I will add a constructor taking ITerminalPanel and _handle, modelled on DropOffSettingsView. It creates a StylizedParameterTree over panel.ConfigTree and an InfoFileView over panel.Info, which reads the current transmitter through a closure. It then joins handle.DisplayBus as a participant for DeviceDisplayContext. The subscription ignores any context that is not DisplayContext.Terminal or whose device is not a ReleaseTransmitter. Otherwise it records the transmitter, sets the title to include DeviceID, and runs handle.Configurate. It displays only on success, so nothing is drawn for a transmitter whose configuration failed.

The panel-binding side will expose the time label and button as Time and Set instead of the old parameter names, so I will use panel.Time.Time and panel.Time.Set. The button handler does nothing until a transmitter has been opened. After that it calls handle.SetDeviceTime and redraws on success. The subscription, the tree and the click subscription all go into Disposables.Collect.

One latent bug matters now. setDeviceTime calls currentTimer!.Dispose(), which throws on the very first display because no timer exists yet. That must become a null-conditional dispose so the old timer is still released on later calls. The display helper also has to guard against missing data: it returns when Telemetry is empty and sets the time only when SystemTime has a value. Tests should check that non-terminal contexts and non-transmitter devices are ignored. They should check that the first display works without a timer, that a second display leaves only one clock writing the label, and that a set-time click before any selection does nothing.